The voucher-import lookups from FENRINO load origin names with a separate query before the main connection is opened. This is redundant and can fail or disagree with the counters. Origin names should come from the same read of the origins table that already supplies the last voucher numbers. Then names and numbers stay consistent and only one pass is needed.

Today the lookup loader calls _integrationService.FetchFenrinoOrigenesRowsAsync before it opens the connection. It fills lookups.Origins from those rows, normalizing each code with FenrinoWritePlanner.NormalizeOrigin. Then it opens its own connection and calls FenrinoBatchWriterService.ReadCountersAsync on the same origins table to get the NUMEROxx counters for LastVoucher. That means two reads of mdh_to. The first one also runs before the offline check on the connection, so it does work even when the integration is disabled.

I'll extend OriginCounter with a Name taken from the ORIGEN column, or empty if that column isn't mapped. Then Origins can be filled in the same loop as LastVoucher, already keyed by the normalized code. The separate fetch goes away. The old path trimmed each description. I should check whether Text already trims; otherwise names could keep padding. Other callers of OriginCounter need updating for the new constructor argument. A test should seed mdh_to with origins such as '05' COMPRAS and '21' BANCOS. It should then assert that the lookups map 05 to COMPRAS and 21 to BANCOS, alongside last voucher 10 for 05 in March.